The generated document template management code no longer builds against the current Fenlalio CommonLibrary MVC library. The part that builds the result list grid names its numbered and gradual-bind paginators under a `Paging` namespace. It also names the grid row creator under the older `MvcBase` assembly. Neither location matches the library the project now references. As a result, the search screen's result grid cannot be compiled or shown. The grid should compile as before, with the same two paginators, the same active paginator, and the same per-row cells and links.

Today the grid setup declares `paginatorGrid2` and `paginatorGrid3` as `MVCViewNumberedPaginatorGrid` and `MVCViewGradualBindPaginatorGrid` from `Fenlalio.CommonLibrary.MvcLib.ViewElements.Paging`. It declares `mvcModelTreeNodeRowCreator7` as `Fenlalio.CommonLibrary.MvcBase.ViewElements.MVCViewGridRowCreator<...ValueNode>`. Every other view element in the same block already comes from `MvcLib.ViewElements.Elements` or `MvcLib.ViewElements.Triggers`. That includes the header columns, `MVCViewGridRow`, and the post-back and call-action triggers. These three names are the odd ones out. My reading is that the library keeps the paginators and the row creator in the `Elements` namespace of `MvcLib`, so the fully qualified names simply fail to resolve. I would still check this against the referenced assembly before relying on it.

The fix is to point all three fully qualified names at `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements`. I change both the local declarations and the two `new` expressions for the paginators. The constructor arguments stay exactly as they are: the child count and has-more flag from `Model.MatchingResult.Value`, plus the grid itself. Adding a `using` and shortening the names is an alternative. I keep the generated style of full qualification instead, because it avoids ambiguity with any similarly named type elsewhere. The controller's other pieces separately gain `using` lines for `ViewElements`, `Elements` and `Triggers`, so short names there will resolve too.

The row creator needs more than a namespace change. Right now an anonymous `delegate(int rowIdxResultList, ... item)` is assigned straight to the variable. That only compiles if `MVCViewGridRowCreator<T>` is itself a delegate type with a matching signature. I am not certain what shape the type has in `MvcLib`. Writing `new MVCViewGridRowCreator<...>(delegate(...) { ... })` compiles if it is a delegate type. It also compiles if it is a class whose constructor takes a delegate of that signature. So I wrap the existing anonymous method in an explicit construction and close it with `})`. The body stays untouched. It still builds one `MVCViewGridRow` for `rowIdxResultList`, sets its `Controller`, adds cells in header-column order, and ends with the detail link in `column7`.

Behaviour must not move. The grid is still built only on the first call, while its field is null. The numbered paginator is still added first. The gradual-bind paginator is still added second and made active. Both paginators still post back to `ResultListGoToPage` under `AREA_NAME`, and both still get the same count and more-rows flag. The row creator is still combined with the current `MatchingResult` node afterwards. One edge to watch is whatever consumes `mvcModelTreeNodeRowCreator7` further down. If that code calls it like a delegate and the type turns out to be a class, that call site needs a look too.

Other pieces of the same generated controller also have to compile against the current code. `InitAction` comparisons need to use `AdministrativeDocumentTemplateManagementInitActionEnum.Index` rather than the library's `InitActionEnum`. The controller also needs its component name constant, the `CommunityConfiguration.AreaName` it draws on, and the order-parameter enum values the screen names. I will go through the remaining generated files for more references to `Paging` or `MvcBase.ViewElements` and move them the same way.

A test should render the search view with a `MatchingResult` holding a few items and a has-more flag set. It should confirm that the grid carries exactly two paginators in the order numbered then gradual-bind, with the gradual-bind one active. It should check that both paginators' post-back triggers point to `ResultListGoToPage` in the expected area. Finally, it should check that one row is produced per item, each with cells in the same order as the header columns and ending in the detail link.